Our e-mail record stores only part of what a message needs. It has no plain-text body next to the HTML one, and no flag saying the message goes to a client. It cannot hold the main document sent with the message, and it cannot say when the mailer sent it or whether the mailer gave up. Loading an e-mail by id and reading or adding its extra file attachments takes repeated boilerplate. Nothing checks a sender address against the domains allowed for the e-mail type's SMTP server. We need these gaps closed so the mailer and the screens can rely on the record.

Today `Email` ends its persisted columns at `SendCount` (Order 18), followed by the `Send` overloads. There is no plain-text alternative body, no marker for client-bound mail, no slot for a primary document, and no record of the delivery outcome. Loading one e-mail or its attachment rows means calling `ObjectFabric` directly each time. Nothing ties the sender address to the domains configured in `EmailSettings`.

I'll add the columns after `SendCount`, numbered 19 to 24. `PlainBody` and `ToClient` come first, then `Attachment` as a byte array with `AttachmentFileName` capped at 150 characters. Last are `Sent` as a nullable date and time stored as UTC, and `Failed`. A null `Sent` means the message has not been sent yet, so I don't need a separate status flag. `Failed` covers the case where the mailer gives up for good. The primary document lives on the row itself because most messages carry exactly one rendered file. Any further files stay as separate attachment rows keyed by `EmailId`. The storage schema probably needs the matching columns, and whatever runs the mailer should set `Sent` and `Failed`. Both still need a look.

For attachments, the awkward part is that `EmailId` is generated by the database. A new e-mail has no id to put on its attachment rows until it is saved. I could make callers save the e-mail first and then save each attachment, but that ordering is easy to get wrong. Instead, `GetAttachmentsAsync` caches the list in `_attachments`. For an unsaved e-mail (`EmailId == 0`) it starts empty; otherwise it searches by `EmailId`. `OnAfterSaveAsync` then walks that list once the base save has run and the id exists. For every attachment still at `EmailAttachId == 0`, it stamps the `EmailId` and saves it, folding each result into the return value with `&=`. Attachments that already have an id are skipped, so a second save does not write them again. If the list was never loaded, nothing happens. `GetEmailAsync` is a thin wrapper that formats the id with the invariant culture.

`CheckEmailFromForDomains` is static so a screen can validate a sender before any `Email` exists. It picks the domain list from the e-mail type's name, matched case-insensitively. If the type is listed in `SmtpEmailTypesServer1`, it uses `FromDomainsServer1`. Otherwise, if the type is in `SmtpEmailTypesServer2`, it uses `FromDomainsServer2`. Otherwise, including when no type is given, it uses the general `FromDomains`. Server 1 wins if a type appears in both lists. The settings members probably need to exist or be added alongside this. Blank entries are dropped and the rest trimmed, and an empty result allows any sender. The host comes from `MailAddress`. A `FormatException` leaves the host null, which counts as a mismatch. Matching is an exact, case-insensitive host comparison, so a subdomain does not match its parent. On a mismatch, `allowedDomains` lists the accepted domains, each in quotes and separated by ", ", so the message can be shown to the user as it is.

Tests should cover each branch of domain selection: server 1, server 2, both, none, and a null type. They should also check that blank entries are ignored, that an empty list allows anything, that host case does not matter, that a subdomain is rejected, that a malformed address is rejected, and that `allowedDomains` has its exact quoted format.

For attachments, a test should save a new e-mail with one attachment added through the list and confirm the row is stored with the new `EmailId`. Saving again should not duplicate it. Reloading through `GetAttachmentsAsync` on a fresh instance should return it. Calling it twice should return the same list.